The board dump lists every piece other than a plain chip by its place, type name and layers, but it says nothing about colour. For coloured pieces you can't tell which colour is which from the output, so colour-dependent board states are hard to read or debug. The listing should show each piece's colour where it has one.

Right now Board in the Player namespace prints a grid first, and then for each active slot, top row first, it prints every content that isn't a SimpleChip. Each of those lines has the slot's x,y, the content's type name, and " layer N" when the content is ILayered. Colour never comes into it. In the grid, Cell shows a chip's colour by its initial, but only for chips. Any other piece that carries a colour loses it in the dump. Two such pieces of the same type in different colours print exactly alike.

The fix is to add another pattern test beside the layer one. When the content is IColored, I append a space and its color. I'm keeping it inline in that same expression rather than writing a separate describer, because the layer suffix is already done this way. I'm also updating the comment above Board to mention colour. A content that is both layered and coloured should print the layer first and then the colour. Content that is neither should come out unchanged. A test should build a slot holding a coloured non-simple piece and check the colour appears after the type name. It should also check that a plain SimpleChip still doesn't get a line of its own.